Playtem's "no ad available" path is only tested by calling its request entry point directly, apart from any game flow. Nothing checks what a player sees after winning a race when the ad service gives no answer. That flow needs end-to-end coverage: the result screen must stop waiting, stay on screen with its shield hidden, and pay no ad bonus.

Today the options test fixture holds a test that calls PlaytemIntegration.RequestAds with counting callbacks. It steps frames for up to five seconds until the load callback reports, then calls StopRequest and asserts that loading failed and that neither the start nor the finish callback ran. That confirms the integration's own behaviour. It does not confirm that ResultScreen reacts properly, and it sits in a fixture about options, where it does not belong. I want to move the coverage into the race tests and drive a real race instead.

The ad is only requested once the result-screen upgrade tip has been shown. So the test first adds that tip to CareerData.TipsShowed, then drives the player to the finish and takes the shown ResultScreen. The PlaytemIntegration object should now exist, which shows that the request happened. I track it and the "webview" object in made so they get cleaned up. Then I step frames, with short sleeps, while the private _waitPlayItemLoded field is true, capped at five seconds, and run one more second of frames. The test should pin down several outcomes: waiting has ended, _isPlayItemAdsLoadedSuccess is false, the result screen is still the current screen, the shield is inactive, and the common fund is 840, meaning no bonus was added. Reading private fields by reflection is brittle, but it is the direct way to observe the wait state. Once the new test is in, the old options test can go.